The wizard's header painting leaks GDI objects. When no header title font has been set, every paint creates a new font that is never released. The DPI check and the ScaleX/ScaleY helpers call CreateGraphics and never dispose the result. Over many repaints this can use up GDI resources and break drawing. I also want a test confirming that the header title is still drawn in full rather than cut short with an ellipsis.

In the paint handler, the title is drawn with headerFont, which comes from HeaderTitleFont. When m_HeaderTitleFont is null, that getter builds a fresh font for the caller, so each paint drops a font on the floor. The footer line's DPI test calls CreateGraphics().DpiX inline, and ScaleX and ScaleY do the same with DpiX and DpiY, so each call leaves a Graphics undisposed. I can't simply dispose headerFont after drawing, because when a title font has been set it belongs to the caller. So I dispose it only when m_HeaderTitleFont is null, right after the title and description are drawn. For the Graphics objects, I read DpiX or DpiY inside a using block and keep the value. That keeps the existing MulDiv scaling and the greater-than-96 comparison exactly as they are.

Since this touches how the header is painted, the wizard test should confirm that the title still comes out whole. After the existing checks, I pump messages with Application.DoEvents so a paint has happened. I then measure the title with HeaderTitleFont and copy a strip from the screen that starts at y 8 and is one font height tall. I look for the rightmost dark pixel, meaning brightness under 0.3. The title starts at x 52, right of the 32-pixel glyph and its margins, so the dark pixels should reach past 52 plus 80% of the measured width. The 0.8 factor allows for MeasureString padding. The check depends on the wizard being visible and not covered on screen, which the screen capture requires.